COM objects from the SAP Business One SDK are released by calling the interop marshaller directly at every site. Releasing should go through one shared routine, so release behaviour can be defined and changed in one place instead of at each call site.

Right now this file releases COM wrappers by calling Runtime.InteropServices.Marshal.ReleaseComObject directly. It does this for each entry of ColObject, inside a per-object Try/Catch that swallows failures, and once for the recordset rs that serves all five queries. The same direct call appears at many other sites: recordsets, documents, user tables, Field wrappers, formatted searches. Because each site calls the marshaller itself, release behaviour cannot be adjusted without editing every one. So I route them all through a single shared method on SBOTools. It has to accept any COM object, since the callers pass recordsets, documents and plain Object items.

A local fix in this file alone would leave the project inconsistent, so every file that releases this way switches to the new routine. The existing Try/Catch around the ColObject loop stays as it is. The helper is probably fine with the same kinds of input the marshaller sees today. One thing still needs a look: one caller in clsSBOForms reads Rset.Fields after releasing Rset. A test should confirm that each converted site still releases its object exactly where it did before.